When a BioStation 2 card holder's two fingers are enrolled with the USB scanner, the fingerprints do not come back as the user's. The form does not show both fingers as enrolled, and registering does not send both templates to the terminal. Enrolling by USB should store the fingers under the holder's enrollment number so the form shows both. Registering should then deliver both to the BioStation 2 reader, because otherwise the holder cannot use the terminal.

The USB enrolment dialog, FingerprintManagementBioMini_Enroll, writes each finger into Data_Person_Fingerprint_BS2Fingerprint. It first deletes the old rows by comparing userID with the enrollment number as an N'…' string. It then inserts with paEnrollNo bound as a plain string. The BioStation 2 side probably keeps userID as a fixed 32-byte binary value. Data_Person_Fingerprint_BS2UserView and the registering code likely match on that. If so, the string-keyed rows never line up with the holder: the view does not count them, the form leaves the finger checkboxes unchecked, and nothing reaches the terminal.

I will build a 32-byte array, userID(31), holding the UTF-8 bytes of paEnrollNo padded with zeros. I will bind it in both the delete and the insert. I will not change the view or the readers to trim strings, since the other BioStation 2 code probably already expects the byte form. Parameterising the delete also removes the hand-made quote escaping. I still need to check that no other writer to this table keys by string and that the column width is really 32. If it is, an enrollment number longer than 32 UTF-8 bytes would fail the copy.

The test adds a BioStation 2 reader and presents two 384-byte fingers on the scanner. It then enrols by USB and checks that both checkboxes are set and that the view reports "1|1001|2". After registering, it checks for the message "The data is sent to the readers." and that terminal user "1" holds templates whose first bytes are 1 and 2.